Opening the About dialog can crash with a null-reference error when no screen can be resolved for the owner window, for example when the window has no screens or no primary screen. The dialog should still open then and fall back to a zero working area.

The dialog picks the screen containing the owner, or else the primary screen. Either can be null, and so can `owner.Screens`. The height expression looks null-guarded, but the null-conditional only covers `screen?.WorkingArea.Height`. The divisor, `Math.Max(0.1, screen.Scaling)`, is a separate operand of the division, and C# still evaluates it when `screen` is null. So `screen.Scaling` is dereferenced and throws before `?? 0` can take effect. The nullable analysis probably flags that access too.

I'll write it as an explicit conditional: 0 when `screen` is null, otherwise height divided by the clamped scaling. That makes the guard cover both operands and yields a plain double. When a screen exists, the result matches today's. The `Math.Max` clamp against zero scaling stays. A test should open the dialog with no resolvable screen and check that it does not throw and that `DialogMaxHeightForArea` receives 0.